In the shop, an item with no model breaks the item pedestal. Opening its details throws a null reference, and so does buying or equipping it, so the player cannot use or equip that item. Such items should show their details and equip like any other, just with nothing to animate. Two smaller problems go with this. An item that has only negative stat lines hides its stat panel. And while a store product purchase is in progress, pressing back can leave the shop; it should stay put, as it already does for a collection bought without a confirmation.

The pedestal's details setup scales the extras and shadow nodes from m_currentItemModelBounds. After that it uses m_currentItemModelInstance with no check: it enables effects and look-at, sends the shop event, then sends the locked or unlocked event. The same unchecked instance gets a VOEvent.Select call after a booster purchase, after equipping through the item set, and in the equip path that records lastEquippedItem. SetupItemModel can apparently leave no instance when an item has no model. When that happens, each of these calls fails. The first one fails inside the details setup, so the panel never finishes building.

I want to keep the model-less case a normal path instead of making one up. That means no placeholder model and no early return from the details setup. The name label, the selected container and the buttons further down still have to be set up. So I wrap every use of the instance in a truthiness check. The instance is probably a Unity object, so the implicit bool also catches destroyed objects, just as Unity's overloaded == null comparison would. I also treat a missing instance like a collection or a locked item for m_useIdleAnimations. That way the idle animation logic never runs with nothing to act on. I should still look at where m_useIdleAnimations is read, to confirm it never touches the instance on its own. I leave the bounds and shadow scaling alone. They rely on m_currentItemModelBounds, and whatever value SetupItemModel leaves there for a missing model is probably acceptable.

The stat panel shows only when item.statLines.Length > 0. An item that has only negative stat lines therefore hides the whole container, even though the list-building code below it probably fills in negative lines too. The condition should accept either array being non-empty. I need to check that negativeStatLines is never null for items, because a null array would turn this into a new exception.

For store products, the purchase path calls StartedProductPurchase and then StoreManager.PurchaseProduct, but the pedestal stays in its earlier state. Back handling probably looks at that state. As things are, back while the store request is pending can close the shop under the purchase. Setting State.BuyingItem before starting matches what the collection flow without a confirmation appears to do. I need to check that the purchase-complete and purchase-failed handlers move the state back out of BuyingItem. Otherwise a cancelled purchase could leave back disabled for good.

There is an edge case in purchasing. When a booster is bought, the effects prefab is still created in modelEffectsWidget even when there is no model. That seems fine, since the widget is part of the pedestal and not of the model. The m_currentModelEffects check in the equip path already guards its own field, so I copy that pattern for the instance.

For tests, the equipment test should clear the snowboard's model through ItemManager, tap it, and assert that the name label reads SNOWBOARD. It should then tap selectButton and assert that the equipment set's equipped item is snowboard, with the error count still zero. That covers the details, the equip path and the VO call together. In the collection test, sending back right after confirming the buy should still lead to the hub gift screen with the collection granted. That pins down that back no longer escapes the purchase.